Every paged fetch in the GIS GKH HTTP client hard-codes a default page size of 100. This covers work lists, lifts, apartments, rooms, houses, votes, work acts and planning structure elements, and the value is repeated in dozens of method signatures and one local variable. Tuning the page size the portal accepts means hunting down every copy, and missing one leaves methods out of step. The default page size should be defined once and shared by every paged request, so that it can be changed in a single place.

In this file, all four GetWorkLists overloads default itemsPerPage to the literal 100. Two of them fetch a single page, one keyed by houseGuid and one by a caller-built WorkListSearchRequest. The other two loop over pages starting at 1, and the house overload's comment says the loop stops once a page comes back short. The same literal sits in the lift, voting, work-act, apartment, room and house methods in other files, and the planning-structure loop sets a local itemsPerPage = 100. None of these copies refers to another, so they can drift apart.

I'll add a constant to GisResourceDefines, GET_LIMIT, and use it as the default everywhere. Some files already have GisResourceDefines in scope. Others reach it through Resource.GisResourceDefines, so each file keeps the qualification that matches its usings. A const is what C# requires for an optional parameter default, so a static property or a config read won't work here. Runtime configurability would mean reworking every signature, which is more than is being asked for. One consequence: compiled callers bake the default in at their call sites, so anything built against these signatures needs a rebuild to pick up a new value.

Callers that pass itemsPerPage explicitly behave as before. The paging loops compare the count of each page against whatever itemsPerPage the method received, so they stay consistent as long as the server honours the requested size. A test should fix GET_LIMIT's value. It should also check that a result spanning several pages is fully collected, and that a result of exactly one full page costs one extra, empty request. I still need to grep for any leftover literal 100 used as a page size.